When a tracking projectile picks a plant as its target, the final target is resolved through the bullet's own cell instead of the plant's cell. Projectiles can end up aimed at characters in the wrong cell. The retarget should happen in the plant's cell.

In the track search, `b.target` is set to `nearestTarget`. If that target is a `TowerDefensePlant`, the code then overrides it with `b.cell.GetTarget(b.collisionFlags, b.camp, true, false)`. The intent, as the comment says, is to let the plant's cell decide which character in that cell is actually hit, since it may be a different one. `b.cell` is the bullet's cell, though, which is probably nowhere near the plant. The validity check and the lookup both go to the wrong cell, so the projectile can lock onto something unrelated or nothing useful.

The fix is to use `nearestTarget.cell` for both the `IsInstanceValid` guard and the `GetTarget` call. I keep the same flags and the same `true, false` arguments, so there is still no extra plant scan or RNG draw per projectile. If the plant's cell is invalid, the target stays as `nearestTarget`. A test should place a bullet in one cell and a plant in another, and check that the resolved target comes from the plant's cell.